When a REST request sends JSON null for the nested TwoFactorAuthentication object or the Descriptions collection, deserialization throws a null dereference. The request should succeed instead, with the existing value left untouched. The same fix is wanted consistently across all the REST interface wrappers.

The TwoFactorAuthentication setter reads value.sdt with no check, so a JSON null for that member fails during deserialization. The Descriptions setter does the same: it calls value.LoadCollection(sdt.gxTpr_Descriptions) on a null value. The existing comments even state that a null throws. A client that sends null for an optional member should not get the whole request rejected. I am guarding both setters with a null check so a null leaves the current nested object or collection in place.

One alternative is to treat null as "clear the field". That would mean assigning null into the wrapped sdt, or emptying the collection. The collection setter loads items into the existing collection rather than replacing the reference, so clearing it does not fit that pattern, and leaving things alone is the least surprising choice. I also need to update the comments, which currently say null throws.

The same unchecked pattern appears in the other REST wrappers, for nested members such as Apple, Custom, Environment and GAMRemoteRest and for the Properties and Languages collections. Those need the same guard.

A test should deserialize a payload with null for TwoFactorAuthentication and for Descriptions, and check three things: no exception is thrown, the previous nested object stays the same, and the previous collection contents stay the same. Non-null input should still assign and load as before.